Computed altitude along an inclination measurement drifts badly, and the drift grows with the spacing between points: the height step between two ordinary points does not scale with the distance between them. Altitude and change-in-altitude should follow the average slope over each segment.

Between two consecutive points, when the earlier point is not a CombiningPosition, altitudeDif currently adds two terms. The first multiplies the current Inclination by InclinationFactor, 0.01 and 0.5, and by distanceDif squared. The second multiplies the previous Inclination by the current point's InclinationFactor, 0.01 and distanceDif. Squaring the distance makes the first term grow with the square of the spacing, so the result is not a height in the same units as distanceDif. What the segment needs is the usual trapezoid: the mean of the two inclinations, as a percentage, times the horizontal distance. I could keep the two-term form and only drop the square. That gives 0.5·incl[i] + incl[i-1] instead of the mean, which is still wrong, so I collapse it into (incl[i] + incl[i-1]) · 0.5 · factor · 0.01 · distanceDif.

The CombiningPosition branch keeps using only the previous point's inclination and factor. I still apply only the current point's InclinationFactor in the normal branch, as the second term does now. A test should check three things. Constant inclination must give altitude that is linear in distance. A linearly changing inclination must give exactly the trapezoid area. Doubling distanceDif must double the step, not quadruple part of it. Stored reference altitudes and other places that recompute altitude probably need a look too.